When an audiogram change leaves a side with no audiogram, the session controller still compares each changed side. Comparing two missing audiograms should count as equal for both translated and untranslated audiograms. Otherwise an unchanged empty side may be treated as changed, or the comparison may fail outright.

The session controller (052 SessionControllerBase) walks each changed side and asks CommonFittingDataFunctions whether the old and new audiogram for that side are equal. It uses IsEntireTranslatedAudiogramSideEqual and IsEntireUntranslatedAudiogramSideEqual for this. A side with no audiogram passes null on both ends. I still need to check what the two functions do then. Probably they either dereference an argument or fall through to "not equal". Either outcome is wrong, because nothing changed on that side.

The fix belongs in the two comparison functions, not in the callers. Two missing audiograms should compare as equal there. One missing and one present must still compare as unequal. Guarding every call site in the controller would leave the helpers able to fail for any other caller. The test should pin the both-null case for each function, translated and untranslated, so neither regresses on its own. The mixed null and non-null case probably deserves a look too.